If I cancel or escape the model/paper space keyword prompt in these commands, the command doesn't stop. Because the result is unrecognised, the entity gets drawn into the current space anyway. Cancelling the prompt should end the command without adding anything to the drawing.

Both commands in this file call Editor.GetKeywords and go straight to comparing StringResult against the model keyword or label. The status is never checked, so a cancelled or failed prompt probably leaves a StringResult that matches neither comparison. Execution then falls through to the current-space branch and the object is still created. The fix I want is an early return whenever the status is not PromptStatus.OK. I prefer that to adding a status test inside the else branch, because the comparisons should only ever see an accepted keyword. Returning right after the prompt, before any block table record is chosen, keeps the rest of each method as it is.

The same pattern shows up in the other keyword-prompt commands across the samples, so they get the identical guard. Where their comments say a cancelled prompt falls to the current space, those comments need rewording. A test should cancel at the prompt and check that nothing is appended to any space. It should also check that an accepted keyword still picks the expected space.